Several conditional expressions across the evaluation code add explicit nullable casts like (FitType?)null or (double?)null just to make both branches type-check. This is noise the current C# compiler no longer needs. Please simplify these to plain null while keeping behaviour exactly the same.

In the report point adjustment code, SelectedPositiveFit and SelectedNegativeFit are set to list[0] when the distinct list has exactly one entry, and to (FitType?)null otherwise. The data model properties fall back to null with (float?), (double?) and (short?) casts: Concentration, FlowRate, StopTime, DissociationEndTime, DissociationTime, MixFraction and Dilution. The casts were there because older C# could not infer a type from a value and a bare null. From C# 9, a conditional expression with no natural type takes its type from the target instead, which here is the declared nullable property or the return type. So the casts add nothing. I only drop them and leave the conditions themselves alone.

The one real prerequisite is that the projects compile at language version 9 or higher. That probably needs a check in the project settings, because otherwise the build fails. The value produced does not change: each condition still picks the same branch as before, and the null branch still yields null. Existing tests on these properties should keep passing as they are. A test that pins down the null branch, for example an empty SubInjectionsForAnalysis giving null, is worth having.